The level-02 skeleton location has almost no automated coverage in our level test suite for levels 01 to 10. Three of its interactions can regress without anyone noticing. The first is pushing the skeleton so it drops the diamond, which the player can pick up, after which the location's portal should lead back to the prison with the diamond gone. The second is breaking the poster in its zoom to get a triangular puzzle piece, after which the zoom should stay closed. The third is opening the reticule in its zoom, which should show as open in the location afterwards. I want these flows covered by tests.

Right now the test class has level tests that use Isolated.Run, Play.Level, Player.Click and Player.Frames, check GameState flags, and end by asserting that Engine.exceptions is empty. The 02_skeleton_wh location has no such tests for its three main interactions. I'm adding three [Fact] methods that follow the same shape, so the suite stays uniform. Each one also relies on the class's existing Open(zone, location) helper for going through portals and zooms.

For the skeleton, I click m_zonePushSkeleton and wait some frames, because the drop is probably animated. Then I assert the 02_diamond_glow flag. I pick up the diamond with Play.FindTool on m_zoneTakeDiamond and assert that Tools.HaveAlive("02_diamond") and 02_take_diamond both hold. After that I go through m_portalBack to 01_prison_wh. The m_layerDiamond sprite should then be invisible. I'm not fully sure which scene's diamond layer gets looked up after the portal. Probably the layer carries the same name in more than one place, so it is worth checking that Player.Find resolves to the object I mean.

For the poster, I open the zoom, break the poster, and wait a few frames before checking 02_break_poster. Taking the part should give piecesFound equal to 1 on 01_triangular_puzzle. I use Play.Until to come back to 02_skeleton_wh, because the zoom probably closes on its own once it is exhausted. That also covers the "closes for good" half. The checks there are the 02_zoom_poster_disabled flag, the hidden m_layerPosterPart, and m_zoneTipPoster becoming visible as the replacement hint zone.

For the reticule, after clicking m_zoneOpenReticule, I check that 02_open_reticule is set and that m_zoneTakePowderCases is now visible inside the zoom. Then I close the zoom with close_button, return, and give it a few frames. I assert that m_layerReticuleOpen is visible and m_layerReticuleClose is hidden, so the location's state follows the zoom. No production code needs to change for this. If a test fails, that points to a real bug in the level data and not a test issue.